The parameter names of `WarpImage` say the wrong thing about what they hold. The projection argument is named `affine`, but its type is `GeodeticTransforms.Projection` and it is used as a full projection description. The flag that picks ellipsoidal Mercator is named `refinedMap`, which does not say what it switches. Both names reach callers through named arguments and the XML docs. Please give them accurate names, keep the docs matching, and leave behaviour unchanged, so the public signature documents itself.

`WarpImage` takes a `GeodeticTransforms.Projection` named `affine` and a bool named `refinedMap`. Inside the per-pixel loop, when the flag is false, it calls `ProjectWithDatum(targetX, targetY, affine, 170.0)` to map each output pixel back into web coordinates. When the flag is true, it calls `ProjectToEllipsoidalMercator` with the same arguments instead. The doc comment already says the flag means "use ellipsoidal Mercator projection", so only the name is off. `affine` suggests a simple matrix, but the value is a projection passed into datum-aware transforms.

I am renaming them to `projection` and `ellipsoidalMercator`. I am not adding a new overload or an enum for the projection choice. That would widen the API for what is purely a naming problem. The existing bool already expresses a two-way choice. The `<param name>` tags have to change with the names, or the compiler will warn about mismatched doc params. The defaults (`false`, `scaleFactor = 1`) and the parameter order stay the same, so positional callers are unaffected.

The real risk is callers that pass arguments by name, such as `refinedMap: true` or `affine: ...`. Those will stop compiling, so I need to search the project for them before finishing. A build is the main check. A test that warps the same image once with the flag on and once off, calling by the new names, would confirm that the two branches still choose `ProjectWithDatum` versus `ProjectToEllipsoidalMercator` as before.